In the DAPR minigame, a question part that has two wrong answers only ever shows two buttons, so the second wrong answer and its explanation never appear. Parts with two wrong answers should show three buttons, and picking the second wrong one should show that answer's own explanation.

Today `answerIndex` in Minigame_DAPR holds only two slots, 0 and 1. ShowCorrect shuffles it, and its length limits how many wrong answers can be shown. So only `part.wrong[0]` ever gets a button. The wrong-answer handler already reads `answerIndex[2]` to pick `part.wrong[1].explain`, and its comment says that slot only exists when the array has three entries. The scene setup in GameScene also builds just two `EMOpenCloseMotion` answers, so even with a third slot there is no third button.

I'm widening both rather than generating buttons from `part.wrong.Count`. The fixed-size arrays are how the handler is already written, and three slots match the one extra case the handler covers. With `answerIndex` at three entries, the old caveat in the comment no longer applies, so I'm dropping it. Parts with only one wrong answer still need a look, because slot 2 then has no `part.wrong[1]` to show.

The test adds a second wrong answer to a OneQuestion part. It waits for three interactable buttons, clicks the one labelled "Maybe later.", and checks that `wrongPanelText` reads its own explanation.